An in-house banner swaps its image whenever an ad of any size finishes loading. A MediumRectangle load can replace a standard banner's picture and click target with the wrong creative. Each banner should only ever show and link to an ad of its own size.

Right now OnEnable subscribes Setup to InHouseAdsManager.Instance.OnAdLoadedEvent. That event fires for every size, and the old comment admits that a load of another size replaces this banner's image. Setup copies bannerData.Url and bannerData.Texture2D straight from the event payload without checking the size, so the last loaded size wins. I could filter on a size carried in the payload, but I'm not sure AdBannerData exposes one. The manager already answers IsAdReady(_adSize) and indexes by size, so in Setup I'll return early if this banner's size isn't ready. Otherwise I'll ignore the argument and pull InHouseAdsManager.Instance[_adSize]. A redundant load of the same size just re-applies the current data, which is harmless. The listener signature stays the same, and I'll reword the comment.

The banner test should pin this down. After the 320x100 banner is shown, loading a MediumRectangle must leave the same texture instance. Loading a LargeMobileBanner should produce a new texture that is still 320x100. That presumably means the test scene's banner is set to a size that shares those dimensions; I need to confirm the mapping. Renaming the test to say "only its size" makes the intent explicit.